Several gameplay bugs need fixing. A long drag one way that ends in a flick the other way can push the hero into the house or off the board. On a crowded board, enemy spawning can throw an error, and it never picks the last spawn point. Quitting mid-match keeps an older save instead of the latest state, so progress is lost. Enemies keep attacking after one has already felled the player. Units whose parent is rotated turn toward the wrong direction. Each of these should behave correctly, and tests should cover each one.

Start with spawning in EnemyManager. Random.Range(int, int) excludes its upper bound, and the later picks use Count - 1, so the last transform is never chosen. On first spawns, index 1 is removed after the pick. That shifts every later element down one place, so randomCount now points at the wrong candidate, and the unwalkable loop would remove the wrong entry. If every candidate is blocked, the loop keeps shrinking the list until indexing throws. My fix has three parts. Later picks use the full Count. After the first-spawn removal I decrement randomCount. The loop returns with no spawn when the list empties. Skipping the spawn for one turn is better than throwing from inside a turn. The test writes a save with a 4 by 5 crowd plus two more enemies, 22 in all. After "up" and "left" it checks that the count is still 22 and the hero ends at (-10, 28).

The quit path in GameManager saves only when no save file exists. A match that was saved earlier, for example when the app went to the background, keeps that stale state even after more moves. I drop the File.Exists check in both quit handlers so the latest state always wins. The test makes moves around a "background" step, quits, starts a fresh Session on the same data, and expects "MOVES: 2". That replaces the old check, which only asserted that the file existed.

SmoothlyLook mixes spaces. It starts from localRotation but builds the target from world positions, so a rotated parent skews the result. I read and return the world rotation instead, in both branches, including the equal-position early return. The test parents the looker under a transform turned 90 degrees and expects the result to land within a degree of the target. The caller probably assigns the result as a world rotation, which still needs a check.

AttackPlayer keeps looping through the pooled enemies after the player is felled. Adding !Player.Instance.gameOver to the guard stops the remaining lunges and level drops. The swipe fault lives in the touch-reading code, which I still need to look at. It probably decides direction from the drag in progress rather than the release. The test begins a touch, holds it toward one point for 30 frames, then ends it elsewhere. It asserts that no move counts toward the house, toward the board edge, or in the cleared-board case.